The name input screen no longer builds against the current style API. It sets its layout properties, such as frame and box alignment and spacing, by passing bare floats to Style.SetPropertyFromValue. The style system now works with expression-engine values, so these calls need to pass values of that kind instead. The wanted outcome is a screen that compiles and looks the same as before: centred boxes, 30 spacing in the vertical box, 100 between the buttons, and the frame raised to 0.2 on Android and iPhone.

Today OnInitializeStyle builds several Style objects in code: the frame style (raised to a y alignment of 0.2 on mobile), a box style, a text box style and a button box style. Each is set through SetPropertyFromValue with a raw float literal, then applied to the frame and layout groups through StyleHelper. The style property path now works on SimpleExpressionEngine's DataValue, and its color conversion for certain properties calls ConvertToColor on the value. So the float calls no longer match, or at least no longer go where the style code expects them.

I will wrap each literal in new DataValue(...) and add a using for SimpleExpressionEngine. The numbers stay exactly as they are, so layout does not change. This matches how the new confirm screen builds its box styles: DataValue(0.5f) for alignment and DataValue(30f) and DataValue(100f) for spacing. I could add a float overload to Style instead. That would keep this file untouched, but it would create a second path into the style system alongside the typed one, and the other screens already pass DataValue directly. Pass-through of plain floats through DataValue should keep the same numeric meaning, but I still need to check how DataValue stores a float and how StyleHelper reads spacing back, whether as a float or an int.

Other screens that build styles in code probably need the same edit, and I should look for remaining float callers. A test should confirm that the name input screen's styles resolve to 0.5 alignment and spacings of 30 and 100, and that the mobile branch still sets yalign to 0.2.